Picking an icon for a task stores it on the task, but the task list never shows it. The Subject cell should show the task's icon the same way the folder tree shows folder icons. If the task has no icon of its own, it should fall back to the database's default task image, and then to the program's. Clear Formatting should also remove a chosen icon, so the task goes back to the default icon.

Right now SetIcon only writes the image to each selected task's CustomImage, and nothing in the tree reads it back. The clear-formatting routine resets Italic and the back and fore colour values, but it leaves CustomImage alone, so an icon that was chosen stays stored. I want the icon drawn where the node's select image sits. To get that slot I set treeList1.SelectImageList to imgImageList1 in the constructor, which makes the tree reserve the space. Then I handle CustomDrawNodeImages and paint the image myself. I use the task's CustomImage first, then GlobalVariables.DBSettings.DefaultTaskImage when DBSettings exists, then Images.TaskImage. The image is drawn at 16 by 16 at e.SelectImageLocation, and I set e.Handled. Drawing each task's own bitmap directly avoids pushing every custom icon into the shared image list and keeping its indexes in sync. Nodes with no task behind them return early and keep the default drawing.

In the clear-formatting lambda I also set CustomImage to Nothing, so Clear Formatting goes back to the default icon. A test should pick a solid red icon through the picker handler and check that a red pixel appears in the painted tree inside the "Name" column. It should then run Clear Formatting and check that the stored CustomImage is null and that no red pixel is painted anymore.